The USS client always talks to a hardcoded production service address. Deployments that need a test or alternate endpoint have to change code and rebuild. The address should be settable from application configuration, and it should fall back to the current production address when no setting is given.

Right now the constructor sets `_client.BaseAddress` to a fixed URI ending in "api/". The comment there explains that the trailing slash matters: without it, relative paths replace the last segment instead of being appended. Other service clients in the project are moving to reading their endpoint from appSettings. The MHRS clients use a null-coalescing fallback, so USS should follow the same pattern, with a key named "UssAdresi". I'm keeping the fallback rather than throwing the way the new KPS and SYS classes do. Existing deployments have no such key, and they must keep working unchanged.

The main edge case is a configured value that lacks the trailing slash. Relative paths would then resolve wrongly and quietly drop "api/". I'll leave the value as written and note the requirement where the key is documented. An empty string would also slip past `??` and make the Uri constructor throw. Tests should cover two cases: with no key set, BaseAddress equals the production address; with the key set, its value is used as-is.